The auto-updater gets an update package wrong when the package has folders. Files in subfolders all land flat in the program folder, and a folder entry in the zip makes extraction throw. Any error during download or extraction goes unhandled, so the updater crashes with no explanation. Also, if an older, larger download is left in the temp folder, the new download does not fully replace it and the archive cannot be opened. I want the package's folder structure kept, entries that would land outside the program folder refused, and any failure reported to the user before the updater closes.

Right now `UpdateProgressWindowLoaded` downloads the package into a `_temp` folder under the base directory. If the progress bar reached its maximum, it opens the zip and extracts each entry to `Path.Combine(BaseDirectory, entry.Name)`. `entry.Name` is only the last part of the path, so "lib/foo.dll" becomes "foo.dll" in the root, and two files with the same name in different folders overwrite each other. A folder entry has an empty `Name`, so the target is the base directory itself and `ExtractToFile` fails on it. The handler is `async void` and has no try/catch, so that exception, or any network or IO error, takes the process down without a message.

I'll build the target from `entry.FullName` and normalise it with `Path.GetFullPath`. Then I check that the result still starts with the base directory, ignoring case. If it doesn't, I throw an `IOException` that names the entry, because an entry whose relative path climbs out of the program folder shouldn't be written anywhere. This check relies on `BaseDirectory` ending with a separator, which it probably does, but that's worth a look. Before writing, I create the parent directory. Entries with an empty `Name` are folder entries: I create their directory and skip them. I keep the existing delete-then-extract step for files that are already there.

I'm wrapping the whole body in try/catch, and on failure I show the exception message in a `MessageBox` titled "升级失败", then shut down. On success, the restart via `Process.Start(CallExeName)` and the `Shutdown` call stay inside the completed-download branch, so the success path behaves as before. If the download finishes short of the maximum, nothing happens, and I'm leaving that behaviour alone.

In `DownloadUpdateFile` the file is opened with `FileMode.OpenOrCreate`. That writes over the start of an existing file but keeps its old tail, so a leftover larger zip corrupts the new one. `FileMode.Create` truncates the file first. Tests should cover: a package with nested folders and explicit folder entries extracting with its structure intact; an entry with ".." segments being rejected and the error message shown; a larger stale file in `_temp` being fully replaced; and a thrown download error producing the message instead of a crash.